The tests only cover FileLogger, the logger for the first device. FileLogger2, which serves the second device, has no test. We need the same guarantee for it. When initialised through the shipped log4net.config under its own device name, it should write nothing while logging is off. Once enabled, it should write levels 0, 1 and 2 as ERROR, INFO and DEBUG under that name, and ignore any other level. Without a test, a regression in the second device's logging, such as writing under the wrong logger name, would go unnoticed.

The existing test builds the path to ThirdPartyLib/log4net.config inline and initialises FileLogger.Instance as "Device0" with logging off. It logs one line while off, switches EnableLog on, and logs at levels 0 through 3, each line tagged with the same fresh GUID mark. Then it reads Log/DalvaTro.log through ReadLog. It checks for the "ERROR Device0 - ", "INFO  Device0 - " and "DEBUG Device0 - " lines and checks that the off and level-3 lines are missing. FileLogger2 gets none of this coverage, even though it probably exposes the same Instance, initFileLogger, EnableLog and log members.

Copying the whole test body for FileLogger2 would duplicate roughly fifteen lines that differ only in the logger and the name. Instead I'll move the sequence into a private static helper. It takes the expected logger name, an Action<bool> to toggle enabling and an Action<int, string> for the log call. That way each test passes lambdas or method groups bound to its own singleton, and the two classes need no shared interface I'd have to add elsewhere. The config path becomes a static readonly field, since both tests use it. I'll rename the existing test so its name says FileLogger, and add a FileLogger2 test that initialises with "Device1".

The names in the assertions have to stay exact. The level tags use the same padding as before ("INFO  " has two spaces). The logger name sits between the level and " - ", so the FileLogger2 test pins that it writes under "Device1" and not "Device0". Both tests append to the same log file, and xunit may run them in the same class sequentially. The per-call GUID mark keeps their assertions apart, so neither test can pass on the other's output. The "while off" check depends on each singleton starting disabled after initFileLogger(..., false). Someone still needs to confirm that the third argument really controls this for FileLogger2.

The new test should pin down three things for the second device: its own logger name in the output, nothing written before enabling, and level 3 dropped. It does not cover whether the two loggers interfere when both are enabled at once. That would need a separate test if it matters.